Orders sent to the payment server carry only the privilege's description as their title, so orders from different distribution channels cannot be told apart. The channel is already passed to every purchase entry point but is ignored. Each order title should name the channel as well.

Separately, the newer privilege categories Vip, ToolAdvanced and ProHD4k get no duration code. They go out as 0, and analytics reports them as an unknown purchase. They should map to month, year and permanent, matching the 360 orders. Both the payment and reporting sides need to agree.

Today `BuyPrivileges`, `PopUpLyPay` and `PopUpLyPayNoAccountSigning` all take a `DataServicesPlatform channel` argument but never read it. Each passes `item.Description` straight through as the order title, to either `scm.PurchaseEvritraAccount`, `scm.PurchaseTorlavexAccount` or the two LyPay pop-ups. Two channels selling the same privilege therefore produce identical titles. The fix is to build the title once from the description plus the channel's payment suffix, joined by "-", and to use it in all four server calls.

I want that in one small private helper next to `GetOrderTime` and `GetVipLength`, not inlined four times. That keeps the format in one place if the separator or order ever changes. In `BuyPrivileges` I compute it before `Task.Run`, next to `time`, so both branches of the ternary use the same value. I am relying on the suffix extension on `DataServicesPlatform` that the channel exposes. I still need to check that it returns something sensible for every channel value, including any default or unset one. If `Description` is null, string concatenation just yields "-suffix", so there is no exception, but that title would look odd.

`GetVipLength` is an if-chain today. It maps `_1week` to 7, the month categories to 1, the quarter ones to 3, `_12month`/`Year` to 12 and `Life`/`EasyGoForever` to 13. Everything else falls to 0, including `Vip`, `ToolAdvanced` and `ProHD4k`. Those three should follow what the 360 orders use: 1, 12 and 13. I am rewriting it as a switch because the grouping reads more clearly as case lists than as long `||` chains. The comment gets the extra mapping noted.

The new case lists name only `_1week`, `_1month`, `MonthlyVip`, `Vip`, `_3month`, `QuarterlyVip`, `_12month`, `ToolAdvanced`, `EasyGoForever` and `ProHD4k`. `Month`, `Quarter`, `Year` and `Life` no longer appear. I need to confirm that no live privilege item still carries those categories, or check whether they are leaving the enum. If they are still produced, they would now hit `default` and send 0, which would be a regression I must not ship.

The same table exists in the analysis-report side, in `ToPurchaseCategory`. It has to change in the same way, with the same switch shape and the same membership. `Vip` should go to `one_month`, `ToolAdvanced` to `one_year`, `ProHD4k` to `permanent`, and the default stays `unknow`. Otherwise the buyCount sent to the server and the reported purchase category would disagree for one purchase. Keeping the two switches case-for-case identical makes that easy to eyeball.

Tests should go through the public paths, since both helpers are private. The payment test class already redirects the server addresses to the stub and builds a `PrivilegeItem` with description "会员". A test should place an order through each entry point and assert that the stub receives a title of the description, "-", and the channel's suffix. A second test should do this for two different channels and assert the titles differ. For durations, the tests should pin `Vip`, `ToolAdvanced` and `ProHD4k` to 1, 12 and 13 in the order body, and to `one_month`, `one_year` and `permanent` from `ToPurchaseCategory`. They should also cover a couple of the existing categories plus one unmapped value, to confirm 0 and `unknow` still apply.